Rotating a point on the chart with the rotation box left empty or filled with text that isn't a number should not go ahead. Nothing should be rotated with a leftover value, and no circle should be drawn or logged. The user should get a clear message saying the value is missing or invalid, so a bad entry never quietly changes the plot.

Both rotation paths need guarding: the Z,Y rotation and the R,G=1 circle rotation. My concern is that the handler probably reads the rotation text without first checking that it is present and parses, so an empty box could reuse an older value or fail outright. The guard belongs before any drawing or logging happens, and it should produce two distinct messages: "No Rotation value entered" for a blank box and "Rotation value entered is invalid" for text that does not parse. I still need to check that every rotation method shares this entry point, so one check covers both "Wavelen Frac" and "Degrees".

The tests should pin down that the message is set and that the plot log is unchanged. For Z,Y, the log stays at "ZYnEnter:1" after an empty entry with a valid point selected. For the circle case, I first assert the log after the three-circle limit has wrapped, and only then try "abc". That way the unchanged "RotRG1Circ:1" shows that the refused entry added nothing, rather than merely agreeing with a count taken earlier.